The sound-effects toggle button's code reads and writes sounds.xml using names that belong to the music setting and to older code. The local that holds the sounds state is called textMusica, the node list is musicList, the writer method is called writeXmlMusic, and it takes a parameter called language even though it stores "On" or "Off". The element it builds is named lvlElement. These names make it easy to confuse this button with the music button and to edit the wrong setting. The names should describe what they actually hold, with no change in behaviour.

Today the button's startup code loads sounds.xml when it exists, takes the first "sounds" element, and reads the inner text of that element's first child. It then compares that text to "On" to decide which sprite to show. On click, it checks whether the sprite name is "confMusicaBOff". If so it writes "Off", otherwise it writes "On", through a method that rebuilds the whole document as a single "sounds" root and saves it. The logic is fine. The trouble is that every identifier points at music, language or levels, because the code appears to have been copied from the music and language buttons without renaming. Anyone reading writeXmlMusic(language) here has to check the body to learn that it writes sounds.xml with an on/off state.

I am renaming only. textMusica becomes textSonidos, musicList becomes soundsList, writeXmlMusic becomes writeXmlSounds, its parameter becomes state, and lvlElement becomes soundsElement. The sprite name check stays "confMusicaBOff", because that is an asset name and renaming it would touch the scene and its sprites. All file paths, tag names and stored values stay the same, so existing sounds.xml files keep working. The same cleanup belongs in the sibling scripts: ConfMusicaButton's writer, the language writers, Comportamiento's sounds reader, and the readers and default-file creation in ControlPrinMenu and ControlPrinOptions. Doing them together keeps the naming consistent.

writeXmlMusic is private by default and called only from this class's click handler, so renaming it should be local. It is still worth checking that nothing reaches it through SendMessage or a string reference. A check should confirm two things. The button still reflects a stored "On" or "Off" on load, and clicking it still writes a single "sounds" root with the matching value.